Several end-to-end tests for the social feed plugin begin with the same two steps: create a Twitter network with the sample app key and secret, then authorize it. That setup is copied word for word into six tests. This makes the tests noisier than they need to be. It also means that changing the sample Twitter app, or how a network gets signed in, requires editing every copy. The goal is to have that "signed-in Twitter network" setup defined once on the test store fixture and reused. Test behaviour and assertions should stay exactly as they are.

The fixture class held in `_store` already has helpers like `CreateNetwork(name, key, secret)`, `Authorize(network)` and `CreateFeed(networkId, title, zone, posts)`. Each helper is one building block. Six tests put the network-side blocks together in the same way. TwitterFeedShowsInWidgetAndOnSocialPageNewestFirst, SocialPageShowsEachNetworkOnceWithItsLargestFeed, RemovingWidgetZoneOrNetworkHidesFeedAtOnce, SwitchingOffThePageRedirectsItHomeAndSwitchingOffTheFeedHidesWidgets, FeedListShowsFeedAndDeletingItHidesItAtOnce and EditingFeedShowsAtOnce each call `CreateNetwork("Twitter", "tw-key", "tw-secret")`, await `Authorize` on the returned id, and then use that id to create feeds. None of these tests cares about the key, the secret or the sign-in step. They only need a usable network to hang feeds on.

I'll add a method on the fixture, next to `CreateFeed`, that runs those two awaits in order and returns the network id as an `int`. That matches what the callers already keep in their `network` variable. It should have a short summary doc comment like the neighbouring helpers, saying it creates the sample Twitter network, signs it in and returns its id. Each of the six tests then shrinks its first two lines to one call. I considered giving `CreateNetwork` an optional "authorize" flag instead. But `CreateNetwork` probably has other callers that want an unauthorized network or different credentials, such as tests of the authorization flow itself, and a boolean parameter would make those call sites harder to read. A separate, clearly named helper leaves `CreateNetwork` and `Authorize` untouched for the tests that need them on their own.

Tests that create networks with other names or credentials, or that check behaviour before authorization, should stay as they are. I only swap in the helper where the call matches exactly: "Twitter", "tw-key", "tw-secret", immediately followed by `Authorize`. Order also matters in SocialPageShowsEachNetworkOnceWithItsLargestFeed. It fetches `/SocialPage` after authorizing but before creating feeds. The helper returns only once authorization is done, so that "before" snapshot still sees the same state. The helper awaits both steps before returning, so no test can start creating feeds against an unauthorized network.

No production code changes, and the assertions stay the same. What the existing tests already pin down (widget and social page ordering, one-per-network with the largest feed, immediate hiding on removal, switch-off redirect, list and delete, edit) must still pass unchanged. That shows the helper reproduces the old setup exactly. I'll run the whole class to confirm the six rewritten tests pass, and that any tests still calling `CreateNetwork` and `Authorize` directly are unaffected.